The test helper for opening a scene with altered inspector values takes a scene name and branches between the Demo and main scene builders. Every caller passes "Demo", so the main-scene branch is never used and the string parameter only adds noise and room for typos. The helper should serve just the Demo scene, and callers should stop naming it.

Today `OpenVariant(string scene, Action change)` calls `Host.Open(scene)` and resets the engine. It then registers a "Variant" scene that chooses `Scenes.DemoScene` or `Scenes.MainScene` depending on whether `scene == "Demo"`, runs the caller's `change`, and loads it. In the ad tests all three calls pass "Demo". A mistyped name would fall silently into the main-scene builder while `Host.Open` got the bad name. The branch is dead weight, and I'd rather not keep a general parameter that nothing exercises.

So I'm narrowing it to a Demo-only helper with a name to match. It hard-codes `Host.Open("Demo")` and always builds `Scenes.DemoScene` before applying `change`. The alternative is to keep the parameter and validate it, which keeps the ceremony for no benefit. If a main-scene variant is ever needed, a sibling helper can be added then. The doc comment has to say Demo instead of "a scene". Every call site needs updating: the `Chinese` call twice and the cleanData lambda here. Other test files probably call it too and still need a look. Behaviour stays the same, so the existing assertions on `ggtype`, the shown image, GoodNum and the toast log pin it down.